When a table is exported to HTML, the first column is written as raw text and skips the handling every other column gets. Values containing characters like < or & can break the page, and NULLs may show differently. All columns should be exported the same way.

Right now each row starts with "<tr>", a line break and a "<td>" built straight from row.Item(0). Only then does the loop run from index 1 through dt.Columns.Count - 1. Those later columns get the IsDBNull check and go through TextToHtml.GetHTML. The first column skips both, so markup-like text in it lands in the output unescaped. A NULL there also skips whatever the other branch of that check does for missing values, which I should still look at. The special case seems to exist only to start the row string, not for any real reason.

The simplest fix is to start the row string as just "<tr>" and let the loop start at 0. The loop already puts vbCrLf before each "<td>", so the line layout stays the same, and the comment explaining the start at 1 goes. I don't want to copy the escaping onto the first cell, because that would keep two paths to maintain. A test should export a table whose first column holds text like "<b>&" and a NULL, and check that those cells render the same way other columns do.